In the till operations class, the guard that refuses to change a closed or cancelled bill is named like a yes/no question ("is it open?"). It returns nothing and throws instead, so call sites such as the one at the start of closing a bill read as if a result were being ignored. In the closing routine, the header being built is held in a terse variable. The names should say what the code does, so that people reading the till logic can follow it without opening the guard. Behaviour must stay exactly the same.

The private guard in KasaIslemleri takes a nullable Kayit. Its comment says a null bill passes, because callers use null to mean "no bill yet", and that a closed or cancelled bill is refused. It is void and signals refusal by throwing. Its name, AcikMi, is shaped like a question, so a reader expects a bool. A bare statement like AcikMi(adisyon) at the top of Kapat or in the entry path looks like a check whose answer is thrown away. That is the whole problem. The logic is right, but the name points the reader the wrong way.

I am renaming it to AcikOlmali, "must be open", which reads as an assertion. That fits a void method that throws. I could instead make it return bool and have each caller throw. That would copy the refusal message and logic into every call site and change behaviour. Keeping the throwing guard and fixing only the name is smaller and keeps the single place that decides what "not open" means.

The call sites are the entry path that handles a possibly missing bill (it sets aid to 0 and passes adisyon, which may be null), then Satir, SatirSil, Musteri and Kapat. Satir, SatirSil and Musteri wrap the lookup with "?? throw new Hata("Adisyon bulunamadı.")", so they never pass null. Kapat passes a possibly null adisyon and throws "Önce adisyona satır ekleyin." right after. That order stays as it is. A closed bill still gets the guard's refusal first, and a missing bill still gets the "add a line first" message. Every one of these calls must change together with the declaration, or the build breaks. Since the method is private, I don't expect callers elsewhere, but a quick search costs nothing.

In Kapat, the Kayit holding the header fields passed to Kaydet (genel_indirim, nakit and the other payment amounts, then durum) is called up, which reads like the English word. I am renaming it ust, "header". That matches the existing comment in the entry path about giving an existing bill "an empty header". The full-payment branch zeroes nakit, kart, havale and acik_hesap and puts odenecek under g.Hepsi. After that the status is set to "kapandi", last, so the closing save carries the final split. All of that stays, with only the variable name changed. I need to get every use of up in that method, including the Kaydet(app, aid, ust, null) call.

The same clean-up is going on in other screens, such as the commission page's breakdown card and the day-end form's container. So this fits a wider pass on naming and is not a lone edit. No interface or stored key changes, and all string keys and messages stay the same.

For tests, nothing new is needed beyond what should already hold. Closing or editing a bill whose durum is closed or cancelled still throws. Kapat on a missing bill still throws the "add a line first" error. A full-amount close still writes toplam minus kapora_mahsup, clamped at zero, into the chosen payment field with the others at zero (500 and 120 give 380). The saved durum is "kapandi". If those pass unchanged, the rename is safe.